Moving the mouse over the scope before any samples have arrived should simply draw no cursor readout. Today it can throw, because the cursor code reads the first channel's samples without checking that there are any. The cursor routine also runs on every repaint and creates pens, brushes, fonts and string formats that it never releases, so GDI handles pile up while the scope is live. I want the cursor drawing to be a quiet no-op on an empty scope, and to release every drawing object it creates, so long sessions stay stable.

DrawCursor starts drawing as soon as mousePointCur has positive X and Y. It turns the mouse X into an index by dividing by ScaleGain.Width, picks the sample under the cursor, and builds the dT label from sp.t minus ChanleList[0].Chanles.mData.First().t. When channel 1 has no data yet, First() (and probably the ScreenData lookup before it) throws, and that happens during painting. So the guard has to sit on the outer condition. I'll require ChanleList[0].ScreenData.Count > 0 there, because ScreenData is what the index is resolved against. I assume mData is non-empty whenever ScreenData is, but I should confirm that. The check also assumes channel 0 exists. The test scopes are built with one channel, but an empty ChanleList is worth a look.

The second problem is resource churn. Every call allocates font, drawWhite and drawformat at the top, a Pen p for the crosshair, and a fresh SolidBrush just for the dT text. For each visible channel it also allocates a Pen for the circle, a legend Font and the channel's DrawBrush. None of these is disposed. The legend font is worse: for the selected channel a 12pt font is created and then replaced by a 13pt bold one, so the first leaks outright. I'll choose the legend font once with a conditional, reuse drawWhite instead of the throwaway white brush, and dispose each object after its last use.

I'm calling Dispose explicitly rather than wrapping everything in using blocks. The objects are declared near the top of a long method and used across nested branches, so converting them would mean restructuring the whole body for no behavioural gain. The cost is that any early return or exception would skip the disposal at the end. I need to check that the method has no return path before the final Dispose calls, and that p is not drawn with again after the crosshair lines. DrawBrush is disposed only in the branch that draws the readout, so I should confirm where it is created and whether the else branch allocates anything too. The channel drawing and the grid have the same per-frame leaks and get the same treatment alongside this.

The test should pin the empty case. On a one-channel scope with a render size, I set mousePointCur to a point inside the view and call DrawCursor on a bitmap-backed Graphics before any Add. That must complete without throwing. The existing readout assertions then run after samples are added, showing the guard doesn't suppress drawing once data exists.